A moving entity's collision box cannot follow it: its owner has no way to reposition the box as the sprite moves, so collisions are tested against a box that stays put. Turning on the debug view also draws nothing. The box should track its owner's frame and be visible when debugging.

Right now the collision box keeps its uncut rectangle in m_CollisionBox, and nothing outside the class can replace it. The cut version is presumably what CollisionBoxbound gives, shrunk from both sides by the resize cuts. Draw is an empty method, so even with the box marked visible the owner sees nothing. A moving sprite such as DynamicSprite needs to hand over a fresh frame rectangle each time its Position changes. I expose the uncut rectangle through a plain get/set property rather than a move-by-offset method. The owner already knows the frame as drawn (the position minus the centre, at full width and height), and any cut then applies on top of it.

Draw stretches the one-pixel m_CollisionBoxSurface over the cut box, tinted with TestColor.test. I draw the cut box, not the raw frame, because the cut box is what collisions are tested against. Whether Draw should first check IsCollisionBoxVisible, or leave that check to the caller, still needs a look. A test should set the rectangle, apply cuts, and check the cut box. The documented case of (10,20,100,50) with cuts 5 and 3 giving (15,23,90,44) should hold, and so should the rule that negative cuts grow the box. A second test should move a sprite and confirm that its box follows.